The book menu tests each carry their own private way of starting the game and of finding objects by name. Other tests that want to play the game as the host does would have to copy that code. It also has gaps. It always boots with a fresh data folder, so a test cannot restart the game on saves it already made. It can also pick up an inactive object that happens to share a name. Starting the game and finding things in it should be shared by every test, and should behave the way a player experiences the game.

Right now BookMenuTests has a static Boot that resets the Engine, points Application.persistentDataPath at a new temp folder, registers builders from the BuildSettings assembly, loads the first scene and runs for 2 seconds. It also has a Find that returns the first Transform with a matching name through First. That throws when nothing matches, and it ignores whether the object is active. I'm moving both into a shared static class so that later tests can use them. That is better than copying them, or than a base test class, because xunit test classes don't need to inherit anything for this. Boot gets an optional data path so that a test can boot twice on the same folder and check that saves and preferences persist. Because the global settings probably get cached, Boot also reloads them through LWApplication.ReloadGlobalSettings after it changes the path. Otherwise a second boot could keep stale settings.

Find becomes FirstOrDefault, restricted to objects that are activeInHierarchy, and it returns null when there is no match. A missing object then shows up as a clear assertion failure rather than a Linq exception. I'm also adding a Click helper that asserts the target exists and that a camera takes the click, then runs the engine. The existing tests only need Boot and Find swapped over. The Italian-title test and the social bar test should behave as before, though the social bar test's check that the hidden twitter button can't be clicked still needs a look, since that button must be active for the new Find to return it at all.